Two things go wrong when looting. Items taken from a chest whose contents belong to someone else are not marked stolen, so theft goes unnoticed. Confirming the steal prompt for an item lying in the world does nothing. Taken items should carry the stolen flag, and confirming should take the world item.

Taking an item in the loot window adds a fresh instance of the item's def to the current actor's inventory and clones its enchantments. Nothing else is copied, so `isStolen` keeps its default even when the loot window is set up with `itemsTakenAreStolen`. Since the new item is created from the def rather than moved, the flag has to be set on `takenItem` right there, from the window's `itemsTakenAreStolen`. The enchantments are already handled that way. Probably LootChest sets that field when it opens the window, but that is worth a look.

The event handler only knows the loot-window elements. A confirm dialog raised by a `LootWorld` that is being stolen routes its OK back through this handler, and nothing matches it. I'll add a branch for the element data "ConfirmLootWorld" that casts `getDataObject()` to `LootWorld` and calls `takeItem()`. The LootWorld side has to register that data and handle the stolen mark and hiding itself. Tests should cover both cases. A chest of stolen goods should yield stolen items. Confirming the world steal should give one stolen ring and deactivate the object.